The paint routine that draws the signal curve and the pulse trace uses cryptic local names: the curve points are `a`, the pulse points are `p`, and a reused scratch integer is `p1`. Anyone reading or changing the drawing code has to trace each array to the DrawLines call it feeds before they can tell what it holds. Please make the locals say what they represent, so the routine reads at a glance. This is a readability cleanup only: the rendered output must not change.

Right now the painting block works in three passes. It scans `_points` to raise `_maxValue` from the low byte of each entry. It scales each entry into a point array `a`, using `ratio` for x and `b2` for y. Then it builds a second array `p` that reuses the x values from `a` and sets each y to one of two levels around `yb2 - h2`, chosen by bit 0 of the entry. Last, `a` is drawn with `LineColor` and `p` with `Pulse1Color`. The names `a`, `p` and `p1` say nothing about this, and `p1` does two jobs: it holds the low byte in the first loop and the pulse bit in the third.

I'll rename `a` to `curve`, `p` to `pulse` and `p1` to `sample`. `sample` covers both uses of the scratch variable, because each time it holds a value read from one entry of `_points`. I could give each loop its own variable instead, but that goes past a rename. I'm keeping this to names only so the behaviour is plainly the same.

Nothing else changes. The masks, the rounding, the `+0.5f` in `ratio`, the order of the loops and both DrawLines calls stay exactly as they are. Every loop bound moves from `a.Length` to `curve.Length`, and since it is the same array the bounds are identical. These are locals, so no other file is affected. A pixel comparison of a rendered control before and after the rename, using a fixed set of points, would confirm the output is unchanged.